The code in resize2 that scales a GUIText's pixel offset by screen width is longer than it needs to be. It routes each axis through a throwaway local before writing it back. It should be simplified so each axis is scaled in place, with the same result for every screen width.

Right now the method computes scale as the screen width divided by the 720-pixel reference. For x, it stores pixelOffset.x times scale in a float called scaled, copies pixelOffset into a Vector2, assigns scaled to offset.x, and writes the vector back. It then does the same for y, reusing scaled. The extra variable does nothing the copy doesn't already do. It also makes a reader check that scaled is recomputed before the y step.

I only need to multiply each component of the copied Vector2 by scale and assign it back. The copy-then-write-back step has to stay, because Vector2 is a value type, as the existing comment says. I keep the fresh read of pixelOffset before the y step even though a single copy would do, so the change stays small. The results are the same floats, so behaviour should not change. The font-size truncation after this is left untouched. A test at width 360 would check that offsets halve and a size of 25 becomes 12.